The test helper for modal dialogs pumps the message queue after running a step. This lets queued UI work run at unpredictable moments. The tests for the project list, new projects and queued notices also need a reliable way to type into data-bound text boxes so the bound value is committed before the form saves.

The helper starts a timer, runs the step `korak()`, and then calls `Application.DoEvents()` before stopping and disposing the timer in `Finally`. That extra pump means posted messages and timer ticks can run after the step has finished. A test's next assertion could then see state that depends on timing rather than on the step itself. I'm dropping the `DoEvents` so that only the step runs while the timer lives. I should probably check that no existing test relied on that trailing pump to finish work.

For the new admin tests, setting `Text` alone doesn't commit a Windows Forms binding: binding normally writes back on validation, when focus leaves the control. Moving focus in a headless test is fragile. So `Upisi` sets `Text` and then calls `WriteValue` on each `Binding` in `c.DataBindings`, which pushes the value straight into the data source. A control with no bindings just gets its text. The new-project test should pin this down: values typed into `noviprojekt` through `Upisi` must reach the database and appear in the grid.